When a set is dropped onto a sheet as a members combo or an indicator, the new element gets no data of its own. It should start out bound to the dropped set, so that users don't have to wire it up by hand after dropping. This file also still imports Win32GDI from a namespace that has moved.

The drop handling in this main view already binds data for some cases. The block just above HandleDropOnSheet casts the slicer to ElementDocument and calls SetElementData with the widget. Dropped sets are different, because the element created for a members combo or an indicator needs the Set itself as its data. I want one small private helper that takes the ElementDocument and the Set and calls SetElementData. The call site in HandleDropOnSheet will probably produce the document through an "as" cast, which can yield null, so the helper simply does nothing when the document is null instead of throwing. Writing a helper is better than repeating the cast-and-set inline for both element kinds.

The Win32GDI alias has to point to Prism.Runtime.Common.Win32 now that the type lives there. The wiring inside HandleDropOnSheet that calls the helper still needs a look. A test should drop a set as a combo and as an indicator and check that each element's data is that set. It should also check that a null document is tolerated.